The KWP configuration parser in the A2L reader walks tag values with a cursor variable called `t1`. The name says nothing about what it counts. It is reused across the TP_BLOB header and the FLASH_COPY, BAUD_DEF, TIME_DEF and SECURITY_ACCESS sub-tags, so anyone reading or extending this code has to work out its purpose each time. I'd like this method to read plainly, with the cursor named for what it does. The parsing behaviour and the resulting KWP configuration should stay exactly the same, so nothing downstream changes.

The method builds a KWP configuration from the top-level tags of an A2L block. For each top-level tag it declares an integer `t1` initialised to 0 and uses it as a running index into a `Values` list. In TP_BLOB it reads the first value and skips the blob with `continue` unless that value equals 0x0100. It then reads the ECU address and the tester address, steps over the last diag address without storing it, and reads the byte order string, where "MSB_LAST" maps to little endian. The same variable is then reset to 0 in several sub-tag cases and walks `sub_tag.Values`. FLASH_COPY reads five fields. BAUD_DEF, TIME_DEF and SECURITY_ACCESS loop while the index is below `Values.Count`, consuming triples, groups of six, and triples.

The problem is readability, not behaviour. `t1` does not say that it is a position in a value list. Because it is shared between the outer blob and the inner sub-tags, a reader has to check that each case resets it before use. Every case that needs it does reset it, but that takes a careful look to confirm. A descriptive name removes most of that work.

I'll rename it to `valueIndex` everywhere in this method and change nothing else. I did consider splitting it into separate locals per case, or replacing the post-increment reads with fixed indices like the neighbouring case that reads `sub_tag.Values[2]` directly. Both would change the structure of the code more than a rename does. The loop-based cases also really do need a running cursor, because their value counts vary. Sharing one variable is fine as long as every case resets it to 0 first, and the existing resets stay in place. So a pure rename is the smallest change that actually helps.

Edge cases carry over unchanged, and the existing comments already document the TP_BLOB and BAUD_DEF ones. A TP_BLOB whose first value is not 0x0100 is skipped, which leaves `start` unset and makes the method return null. A BAUD_DEF or SECURITY_ACCESS value count that is not a multiple of three throws, because the loop indexes past the end of the list. The same holds for TIME_DEF with counts that are not multiples of six. I am not fixing those here, since this is a rename and they are outside its scope. The cases that are not touched here should also be checked for any remaining reference to `t1`, so the build does not break.

Nothing outside this method should need to change, because `t1` is a local variable. I should still search the method for every occurrence, including any in the unlisted cases between FLASH_COPY's nested loop and BAUD_DEF, so none is missed. Each increment also has to remain a post-increment in the same position, otherwise the reads would shift.

For tests, the point is to confirm that nothing changed. A parse of a representative KWP block should yield the same ECU address, tester address, byte order, diag mode, baud rates, time definitions and security access entries as before. A blob whose first value is not 0x0100 should still return null. If existing A2L fixture tests cover this path, they passing unchanged is the main evidence. A small test with multiple baud-rate triples would also confirm that the cursor still advances correctly.